The button-wiring loops in the menu scripts store their button counts in cryptic abbreviations like FTB, FSB, TCS, TPMBS and BABCLS, and one loop copies its index into a variable called S. Nobody reading the code can tell what these names mean without tracing them back. The counts and copied indices should have descriptive names that are used the same way in every menu script, so the setup code is easier to read and maintain. Behaviour must not change.

In TextPaintWorks.Start there are three loops, over FontTypeButtons, FontStyleButtons and TextColoursButtons. Before each loop the array length is cached in a local with an opaque abbreviation (FTB, FSB, TCS). Inside each loop the index is copied into NewIndex, and that copy is captured by an onClick delegate, so every listener keeps its own index. I'll rename each count to Total plus the array name, giving TotalFontTypeButtons, TotalFontStyleButtons and TotalTextColoursButtons. That follows the existing TotalAttachments naming in PartsAttachmentsMenu. I'm not switching to reading .Length directly in the loop condition because I want to keep the edit to naming only.

The captured-copy pattern has to stay exactly as it is. If the delegate captured the loop variable i instead, every button would see the final value of i. The loop bounds and bodies are otherwise untouched, and so is the comment saying TextColoursButtons must not be longer than NormalColours. The same renaming applies to BuyPartsMenu (TPMBS) and to BodyAttachsColoursButts in PartsAttachmentsMenu, and there the AttachmentButtons loop's variable S becomes NewIndex. No test should see any difference. At most, a check that each button still calls its setter with its own index confirms the renames didn't disturb the captured copies.